Drawing the alignment marks leaks native Skia objects on every call. `DrawMark` creates a paint and a parsed SVG path and never releases them. The white background rectangles under each mark area get a new paint per area, which is also never released. These renders run repeatedly, so native memory grows until finalizers catch up. Skia objects created here should be released as soon as drawing is done.

Right now `DrawMark` builds an `SKPaint` for the fill and calls `SKPath.ParseSvgPathData(AlignMarkSVG)` to get a path. It scales that path to the target rect and draws it, and neither object is disposed. In the loop over `AlignMarkAreas` (or `AlignMarkAreasForTelvarixPrint` when the length is indefinite), a fresh white `SKPaint` is constructed inline inside the `DrawRect` call, so nothing can dispose it. Both types wrap native handles. Leaving them to the GC is the leak. I'm making the same kind of cleanup in the other Skia call sites too: the shaper, the dash path effect, decoded bitmaps and encoded data.

The smallest fix is `using var` declarations. The paint and the brush path live for the rest of `DrawMark`, which is exactly their lifetime. The path is transformed in place, so disposing it at the end of the method is fine. For the white fill I pull the paint out of the call into a `using var` inside the loop body. That way each paint is released once its iteration ends. Hoisting a single paint out of the loop would also work, but keeping the per-area shape stays closest to the current structure. Rendered output should not change, so a test would compare a rendered mark image before and after.